After approving a cutting record with the 审核 menu, the list row keeps showing its old cutting-bed number (CuttingMachine) until the user searches again. The approval assigns the number, so the list and the open record should show it right away.

Once approval finishes, the form copies FlagApp, AppUserAccount, AppUserName and AppTime from the result onto RowView, and onto EditData when in Browser_Edit. CuttingMachine is not copied. The server assigns the cutting-bed number during approval, so the grid row stays stale until the user searches again. I plan to read CuttingMachine from the approval result when it is a PrYFAppResult. Other results, such as the one from unapproval, leave the current value as it is. I want the same value mirrored onto EditData so the detail view matches the grid. Reloading the whole detail after approval would also work, but that costs an extra round trip when the result already carries the value.

The test searches by style and clicks 审核. It then checks that the focused row's CuttingMachine in gcMainData equals the value from bll.GetDataDetail for the saved record, and it does this without searching again. This fixes the value to the one the server stores.